Several local variable names across the catalogue and spec transaction code are misspelled, such as "orginal", "reuslt" and "Flter". The misspellings make the code harder to read and search. They should be corrected to proper English without changing any behaviour.

In this form's setup code, the local holding the element type from ElementTypeManager.Instance.GetElementType(OperatingElement) is named orginalElementType. It is read once more, when it is passed to mgr.GetPermissiblePurposes along with parentElementPurpose. I'm renaming it to originalElementType. It is a plain local, so both uses change and nothing outside the method depends on the name. The same kind of cleanup applies elsewhere: reuslt becomes result in the CreateColumns overrides, and listCateFlter becomes listCateFilter in the category filter.

The property string "Frist" passed to CreateColumnFromProperty has to stay as it is. The comment next to it notes that the string must match the property on the sub type, so renaming it would break the column lookup. Data-binding strings like "Gmref" and "Cdetail" are also left alone. This is a pure rename, so no new test is needed. It is enough that the project builds and that the purpose combo box still fills the same way as before.